With tilt steering, a strong sideways tilt or a high tilt-sensitivity setting pushes the steering value well past full lock. The car should steer no harder than full left or full right however far the device is tipped, matching button steering.

In the unpaused branch, the code takes the accelerometer's sideways reading, negates it and multiplies it by gM.TiltSensitivity * 5. Readings within ±0.01 centre the wheel. Anything outside that band sets bSteerLeft or bSteerRight and writes the raw negated value straight into steerButtons. Nothing caps that value. A tilt of about 0.2 at a sensitivity of 1 already gives magnitude 1, and a larger tilt or a higher sensitivity overshoots full lock. Downstream steering probably expects steerButtons to lie in -1..1, so the overshoot can oversteer.

I will clamp the value with Mathf.Clamp to -1..1 at the point where it is assigned. That leaves the dead-zone test and the direction flags working on the unclamped figure, so small tilts behave exactly as before. The alternative is clamping fAccelerationLeftRight itself. Since the dead-zone check compares against ±0.01, that would not change which way the car steers, but keeping the raw reading intact is simpler to reason about. I will also update the comment to mention the limit. A test should feed an extreme x reading at a high sensitivity and check that steerButtons stays at ±1 with the correct sign. A second test should check that readings inside the dead zone still give zero and that moderate tilts pass through unchanged.